A comment in the manufacturing form points readers to a partial file called ManufacturingForm.2.cs. That file is being given a descriptive name, so the comment would send maintainers to a file that no longer exists. It should name the file's new name instead.

This part of the form keeps alias properties such as CardRate2, XtraButton1 and Print that map old names onto the real controls. The comment above them explains that another partial file reads the same controls, readers and tools under a third set of names, matched by position. It names that file as ManufacturingForm.2.cs. The numbered partial is being renamed to ManufacturingForm.BalanceAndLayout.cs, which says what the file holds: the balance and layout logic. The comment's file reference has to change with it, or it points at nothing. The rest of the comment, which describes how the names line up, stays correct and is left alone.

The only real work is the rename itself. The project file, if it lists partial files explicitly, and any DependentUpon entries probably need updating, and that still needs a look. I should also search for other mentions of the old ".2.cs" name. There is no behaviour to test beyond the form still building.